When a popup for an equipped item opens from the equipped hero screen (for example the rank-up popup or the level-up screen), the base equip panel does not show the item's details, such as its name. The popup should show the full item details as soon as it opens.

In EquippedHeroController, both paths that open an equip popup build a fresh EquipViewModel through CreateViewModel, set its UserEquip from the selected equip, and hand it over as BaseEquip. Setting UserEquip alone evidently does not fill in the derived data that the view binds to, so the base equip panel comes up with an empty name. Elsewhere the view model is probably populated by its load-equip command. The fix is to call ExecuteLoadEquip right after assigning UserEquip in both branches, before the model goes to the popup. I prefer this to copying the already-loaded equip view model, because the popup should own its own instance. I prefer it to changing the UserEquip setter too, since other callers may not want a load every time it is set.

The rank-up branch also sets CallbackYes. That stays the same; only the load is added before BaseEquip. Loading may finish asynchronously, so the rank-up test should wait for the result. The rank-up test should wait until Equip/TxtName reads "Oak Staff". The level-up test should assert that BaseEquip/TxtName reads "Short Sword".